The public reply record nested in `CallDock`, which carries the module's answer to a quota lookup, needs a different name. `QuotaReply` probably clashes with or is confused with another type in the project. The rename must not change what `QuotaAsync` returns or how the JSON reply is read.

Today `QuotaAsync` asks the JS module to run "quota", passing `_self` and an object with `HubUrl` and `Subject`. It reads the result as the nested record `QuotaReply`, whose `Ok` and `Quota` properties map to "ok" and "quota" through `JsonPropertyName`. It returns the quota when `Ok` is true and null otherwise. What I need is purely a rename of that record. I'll call it `JsonElementReply` and use that name in the `InvokeAsync` type argument. I keep the attributes and positional parameters exactly as they are, so the JSON shape the module sends is still read the same way. The name is a bit unclear for something that only holds a quota, but it is what I'm asked for.

Because the record is public, any other code naming `QuotaReply` would stop compiling. I still need to search the project for such references and update them. A test should confirm that `QuotaAsync` still returns the quota for an ok reply and null when "ok" is false.